The chess-roll code in `ChessGameplay` is hard to read because its local variables have names that say nothing about what they hold. The method that picks a chess index stores its result in a variable called `Task`. `CheckPool` uses names such as `vse`, `vepon` and `kartopl`, whose meaning is unclear. Anyone tuning shop odds or the shared-pool acceptance has to decode these before changing anything. Please give these locals descriptive names so the logic reads plainly. Rolled tiers, odds, pool checks and returned indices must stay exactly as they are.

The roll method first draws `Chance` from 1 to 100. It maps `Level` to a row of the tier chance tables, with level 0 borrowing level 1's row. It then picks a tier from the cumulative thresholds in `Tier1Chance` through `Tier4Chance`. The index it builds is a base offset of 0, 20, 40, 60 or 80 plus a random slot below `ChessOfTiersNums` for that tier. If `CheckPool` rejects that index, it calls `ChessIndexPlease()` again, which is probably this same method, and returns the new result. `CheckPool` draws a float from 0 to 1. It accepts the index when that value is below the index's current share of the shared pool, `ChessPool[_Index] / ChessPoolMax[_Index]`. Nothing here is wrong behaviourally. The trouble is that `Task` describes nothing and is easy to mistake for a type name, and the three `CheckPool` locals have unclear meanings.

I only want to rename things: `ChessIndex` for the rolled value, and `accepted`, `roll` and `share` for the pool check, matching what each actually holds. The code also invites bigger tidy-ups. The five `if` blocks could become one loop over the thresholds, the offsets could be computed as `20 * (Tier - 1)`, and `CheckPool` could simply return `roll < share`. I'm leaving all of that alone so this stays a reviewable no-op. I'm also keeping the comments, which still describe the logic correctly. Since every name involved is a local or the `_Index` parameter, nothing outside these two methods has to change.

A test should confirm that behaviour is identical. With `Random` seeded the same way, the returned indices and the pool accept or reject decisions should match the current code for each level, including level 0 and the highest row. The test should also cover edge cases that stay as they are: an index whose `ChessPool` count is zero, which is always rejected, and an index whose pool is full, which is accepted unless the roll comes out exactly 1.